TrataNull turns nulls and DBNull into a typed value, but callers that need the result formatted, such as a zero-padded code where 2 must come out as "02", have to format it themselves after every call. It should accept an optional mask and return the converted value already formatted. A null with a numeric mask should come out as the masked zero.

Today TrataNull replaces Nothing or DBNull with Padrao, which defaults to an empty string. For a String target it returns CStr of that value. For a numeric target it returns 0 converted with Convert.ChangeType when the value is not numeric, and otherwise the value converted to Tipo. Formatting is left to the caller. I am replacing the third parameter instead of adding a fourth. Padrao and Mascara are both optional and both default to an empty string, so a positional fourth argument would be easy to mix up. A null now always becomes "", and the numeric branch already turns that into 0. So DBNull with Int16 and "00" gives "00".

I restructure the function so each branch assigns to Valor instead of returning early. Then a single step at the end can apply Format when Mascara is not empty and return the value unchanged otherwise. With an empty mask, results match the old defaults. Any caller that passed a real Padrao probably needs a look, because that argument would now be read as a mask. The tests should pin down that DBNull with String gives "", Nothing with Int32 gives 0, "12" with Int64 gives 12L, and "2" with Int16 and "00" gives "02".